The IDrawNodeToNode interface and the base dialog class name three methods with a misspelling ("Dialoge" instead of "Dialog"): the activated, inactivated and on-resize members. The names should be spelled correctly everywhere, so the API reads cleanly and stops spreading the typo into new code. Behaviour must stay the same.

This form implements IDrawNodeToNode explicitly. Its three misspelled members forward to the matching public methods on the base class. In that base class, the on-resize handler treats Minimized as leaving the dialogue and Normal as entering it. The activated and inactivated methods call iRefesh.ActiveDialogueEnter and iRefesh.ActiveDialogueExit, but only when iRefesh is non-null. The typo sits in the interface declaration itself, so fixing it only here would break the build. The interface, the base class methods, and every explicit implementation and caller have to be renamed together: the constructor, Dispose, OnResize and Activated handlers, and RefreshForm in the sibling forms.

I am renaming rather than adding correctly spelled aliases, because keeping both would leave the interface with duplicated members. This is a pure rename. The forwarding bodies and the null guard keep their logic. I'm leaving iRefesh and the "Dialogue" spellings in ActiveDialogueEnter and ActiveDialogueExit alone, because that is a separate matter. A clean build is the main check. A test could confirm that minimizing a form still sends the exit notification and restoring it sends the enter notification.